In the test scene's JSON setup, "set" entries can only fill a script sitting directly on the spawned object. A script on a child object can't be configured that way, and a value one below the spawn index can't be written. The chest tests need both of these to build their fixtures.

The loop over the "set" object currently calls g.GetComponent(TypeOf(v.Key)). That only finds a component on g itself, so a script on a child comes back null and the overwrite fails. I'll search g.GetComponentsInChildren<Component>(true) instead and take the first component whose type matches exactly. Passing true also reaches inactive children, which matters for popups that start hidden. The exact type comparison avoids picking up subclasses. A script on g itself is still found, since GetComponentsInChildren includes the root. If more than one child carries the same type, the first one found wins. That is probably fine for the fixtures.

The index substitution already swaps "{i}" for i. I'll add "{i-1}" so a spawned item can point at its predecessor. Both placeholders are quoted and their full texts differ, so neither replacement can touch the other's text. A test should check that a child's script gets its fields filled and that "{i-1}" resolves to the earlier number.